The battery pack and the lighter fluid don't work. Pressing the use input while holding one does nothing to the flashlight or lighter in hand. Pressing it should refill that fuel object on the server, play the refill, and leave all clients seeing the refuelled item.

Right now ItemFuelContainer's Init sets up the input hint and subscribes to OnItemStateChanged. Nothing listens for a refuel request. cachedComponents is declared but never constructed, so it is null. CanRefillFuelObject finds a refillable fuel object and its ID, but nothing keeps that object or sends it anywhere. I'll make the container an item behaviour whose OnUpdate sends a packed message from the local player: a type byte, then the fuel object's ID. On the server, the container in the sender's selected slot takes that message. I'm routing by the sender's selected item rather than trusting an ID from the client to pick the container. For the server to take that message at all, Init has to register the server handler for MessageBase.Packed.

For lookup, CanRefillFuelObject stores the fuel object in cachedComponents under its truncated uint ID. So cachedComponents must be initialised at the field, or that write fails. The selected item can be missing or can lack a container, and then the handler must ignore the message. The subclasses' RefuelLogic (the battery pack and the lighter fluid) is wired up elsewhere. A test should start a host, hold each container, and check that the flashlight and lighter end up refilled.